When `show` lists several objects under the same path, it numbers the repeats as `path#2`, `path#3` and so on. Typing that numbered name to tap an object should hit exactly the object `show` printed with that number. Today it can tap a different one, for example when an unshown object shares the path. The numbering a user reads and the numbering the lookup uses must agree.

`Show` walks `InHierarchyOrder()`. It prints only the objects that have something to show, and it counts repeats per path in a `seen` dictionary, so the `#n` suffix counts only the printed objects. The lookup for an `nth` name works differently. It takes `named`, which is every live object whose name, path or path suffix matches, and skips `nth - 1` of them. That list includes objects `show` never printed, such as a bare child with no text or button, and it follows the order of `live`, not hierarchy order. So `row/b#2` can land on the wrong button.

I could try to repeat `Show`'s filter and ordering inside the lookup, but the two would drift apart again. Instead I'll move the walk into one iterator that yields each shown object with its path, its number and its parts. `Show` prints from that iterator, and the `nth` lookup filters it by number and by path equal to the name or ending in "/" plus the name. Matching on the bare object name alone is probably covered by the suffix check in most cases. Un-numbered lookups keep their current behaviour.

The test should build a row holding an unshown `b` and two `b` buttons wired to different messages. Tapping `row/b#2` must fire only the second button's message.